The RVI indicator can reuse cached results computed with a different period when the period setting changes, which produces wrong values. It also fails when building its saved state from an empty candle list. Results should always match the current period, and empty input should not crash.

Right now the RVI calculation takes the incremental path whenever CanCalculateIncrementally agrees with ohlcData and previousState. It then copies previousState.CachedResults["RVI"] and extends it. That check never looks at the period, so if a user changes the RVI period between calls, the new candles are computed with the new period and appended to values computed with the old one. I'll add a condition: previousState.StateData must exist, must hold a "Period" entry, and that entry, converted through IndicatorStateValue.ToInt32, must equal the current period. Otherwise the code falls back to a full recalculation. I'm putting this in the RVI method rather than in CanCalculateIncrementally, because other indicators probably share that helper and may store different keys. I still need to confirm that the new state writes "Period" into StateData; if it doesn't, every call recalculates in full.

Separately, LastCandleTime calls ohlcData.Last(), which throws on an empty list. For an empty list I'll use default instead. Tests should check that a changed period gives the same output as a fresh calculation, that state without a Period entry falls back to full calculation, and that empty input builds a state without throwing.